The work groups' choice dialog (FormSelWorkGroup) deletes a work group through the published IUser. That deletion has no test against the server data. Nothing checks that a group still holding a user is refused, or that an empty group is actually removed from WORKGROUPS. I want that rule pinned by tests on the real database, so a regression that leaves users pointing at a deleted group gets caught.

The test class already covers users' roles. It cleans up its own fixtures directly, deleting from ROLES and IUSER by fixed codes. Work groups are not exercised at all, even though IUser.DeleteWorkgroup returns a bool that the dialog relies on: false while some IUSER row's IDWG points at the group, true once it is gone. I'll add a fact that seeds everything it needs. It clears any leftover user at UserCode + 1, so it doesn't collide with the main UserCode, and any leftover group 900000182. Then it inserts that group and a user with IDWG set to it; the clearing beforehand is what makes the test repeatable after an aborted run. Through a fresh ZvitPublishedObjects.Server.User it asserts that the delete is refused. Then it removes the user, asserts that the delete succeeds, and confirms by counting that no WORKGROUPS row remains.

I'll pick a group code that doesn't clash with the role codes used in the same class. The Firebird roles test in the other test class gets the same check appended, reusing its existing user and code 900000006. That way both database paths pin the rule. The refusal should probably not throw, and the test treats it as a plain false.